The Start Diagnostic button does not reliably disable itself while a diagnostic is starting. Its handler disables a command object that is not always the one the button is bound to. That lets repeated taps launch overlapping diagnostic runs. The button should disable and re-enable as intended, so one tap starts one run.

Right now the StartDiagnosticCommand getter builds a new Command every time it is read. The button binds to whichever instance it read at binding time. Code inside the handler that disables the command, or raises ChangeCanExecute on it, probably reads the property again and gets a different instance, so the bound button never hears about it. The canExecute delegate returns IsOperationRunning, but that value only matters if the bound instance is told to re-evaluate.

I'll cache the command in a backing field and create it lazily with the null-coalescing pattern. The execute and canExecute bodies stay as they are, so every read returns the same object. The same per-get construction exists in the two ChangeCountryCommand getters and in SearchVRNCommand, and I'm changing those the same way. A test should read StartDiagnosticCommand twice and assert that both reads give the same reference. It should also check that a CanExecuteChanged event raised from inside the handler reaches the subscriber attached to the first instance.